The Bills Receivable Status Updation tests do not use the screen the way an operator does. They post ready-made XML straight into the account-split grid, and they check the view screen by searching its HTML for ">Realised<". These tests would still pass if selecting a deposited bill, filling the account fields or pressing Add were broken, and the view check passes on any stray "Realised" markup. I want the tests to select the bill, enter the split through the entry fields and Add, and read the view's status from the grid's own rows. That way they check the real entry path.

Today `Update` deposits two cheques, opens the screen under the given menu id, lists the bills with N and takes the first two keys from `Rows`. It then builds one confirm post. That post sets the first bill Realised with commission and charges, sets the second Returned, and puts a hand-written `<NewDataSet><ITEMDET>…` string into `GRDGrdActDet`, with `BRDID_BRS_tInstrAcctLink` filled in by the test. Because the test writes that link itself, it never checks that choosing a bill in `datagrid1` connects the account rows to that bill. It also skips the client-side Add entirely. The mismatch test has the same weakness from the other direction: it never adds an account, so its expected "add up to 0.00" only covers the empty grid.

Other test classes now drive their grids through the shared helpers in the Screens module. `GridRows` reads a grid's hidden XML with its schema. `GridSelect` copies a row into the entry fields. A companion Add helper, `GridAdd`, sets column fields by prefix and appends or replaces a row. I'll use those same helpers here instead of keeping a local XML builder. A builder would only recreate the shortcut I'm removing. The entry fields on this screen are `LBLPRDID`, `LBLAcctID` and `LBLAMT`, so the field values carry the LBL prefix.

The order of steps matters. I take `LstBills` from `Rows` right after N. Then I post the first select target of `datagrid1` and assert that `HDNBRDID_BRS_tInstrAcctLink` equals `LstBills(0)`. That assertion pins the part the old XML faked: the server must put the selected bill's id into the hidden link field. I read `DicRows` again only after that postback, because the row control names used in the confirm post have to match the page as it is then. The net amount stays the bill amount minus `IntComm`, which is 0 for M209 and 50 otherwise. I split it as 50 to SB301 and the remainder to CA301. The status and charge fields still go in the confirm post. The conditional `Dropdownlist3` = CUSTREQ for the returned bill is unchanged.

In the mismatch test I select the first bill and add a single SB301 row of 30 before confirming with Realised. The error should then report the accounts adding up to 30.00, not 0.00. That proves the added row is counted against the bill, rather than just showing that nothing was posted. The follow-up check, where choosing `<Select>` gives "Set the status of at least one bill", stays the same.

On the view, the `>Realised<` search matches any element whose text is exactly Realised, for example a dropdown option. I'll read `GRDGrdStatUpd` through `GridRows` instead and require that some row's `Instrstat` is Realised, both after opening the screen and after V. The column name casing (`Instrstat`) should match the view's grid schema, and I still need to confirm that on the page.

The summary comment on `Update` needs rewording to describe selection, account fields and Add. The tests should then pin down four things: the link field is filled after a select; two added rows make the split balance so C reaches "waits for authorisation"; a partial split reports its actual sum; and the view's grid data carries the Realised status. I'm assuming `GridSelectTargets` already returns the Select postbacks of `datagrid1` in row order, so that `.First` is the first listed bill. The equality assertion on the link field would catch it if that assumption were wrong.